Several places in the permission code need small helpers that the central permission class does not offer yet. There is no single call that drops every user's cached permissions after rights change. There is also no way to read the signed-in user's current template rights without passing a user name, and no quick check of whether that user may delete records in a form. Without them, edits to rights or resets do not reach users who are already signed in, and callers repeat the same checks by hand.

Today the class reads template rights through getTempletPower(tid), which is cached, and through getFreshTempletPower(tid, userName), which re-reads and needs the user name spelled out. Per-user rights probably sit under the "UserPowers" key in HttpRuntime.Cache, but I still need to confirm that key against the code that fills it. A user-specific ClearPowerCache(userName) is already called from the password-reset path. What I want is a parameterless form that drops the whole entry. A refresh call then stamps the change time through Time.SetLastPowerChanged and clears that entry, so each context rebuilds on next use. I prefer this to walking the users one by one, because a rights change can affect anyone.

For the current user, a getFreshTempletPower(tid) overload just forwards Util.getUserName(). Deletable follows the rule the record-level check already uses. CanEdit always allows deletion. Otherwise the form must be visible and the user must be allowed to manage records made by others. A private HasTempletPower(tid, fresh) picks the cached or fresh read and treats anything but Denied as access. I need to check whether UserNotLogon should count as access there. IsTableEmptyOrNull treats both null and zero-count collections as empty. Tests should cover the following. After a refresh the cache entry is gone. Deletable is true for CanEdit even when the form is invisible, and false for an invisible form without edit rights. The overload resolves the signed-in user.